Several test classes each carry their own private helper that creates a fresh folder under the system temp path. The copies differ only in the folder-name prefix ("mess-dialogs-", "mess-execute-", "MESS.Tests."), and one variant returns a file path instead of a folder. Fold these into one shared helper that every test uses, so temp folders are named the same way and the code exists once.

The dialog tests, the execute tests, GridTests and PlanTests each have a near-identical private method. Each one combines Path.GetTempPath() with a prefix and a Guid in "N" format, calls Directory.CreateDirectory, and returns the path. PlanTests' TempFile also appends a file name. The only real differences are the prefixes, and that is drift, not intent. FormHarness is already the shared static helper every test class calls, so I'll add a public static TempDirectory there. It will use the "MESS.Tests." prefix, which GridTests and PlanTests already use. Then I'll delete the local copies.

I'm not adding a TempFile overload. The two PlanTests call sites can just combine FormHarness.TempDirectory() with "saved.xpl" or "results.rtf", which keeps the shared surface to a single method. In this file I'll drop NewTempDirectory and point its three callers at FormHarness.TempDirectory(). The try blocks around those callers stay as they are, and I'm not changing any cleanup behaviour here. The new method uses fully qualified System.IO names, so FormHarness doesn't need a new using directive. No new test is needed: the existing tests that write scripts, plans and RTF files into these folders will exercise the helper.